The bottom sheet and popups misbehave. A sheet closes after a fairly short downward drag, though the help text says it should close only past half its travel. While a sheet is open or still sliding away, taps reach the cards behind it. A popup is dismissed by tapping whatever happens to be the last line on screen, not its own cover. The sheet should close only when released past half its travel and snap back otherwise. Its cover should take every touch until the sheet is fully gone. The popup cover should be the thing that closes a popup. The tests should hold all of this.

Today the sheet tests assume little about the cover. One test opens the FAQ sheet and then taps the about card straight away, expecting the sheet's contents to switch to "About". It then taps the FAQ card again with the About sheet still up. After a cover tap, the tests count the sheet as closed as soon as "#popup_sheet" leaves the screen dump. The drag test's summary says a release past 810 closes the sheet. A release at 1405 is asserted to close it, and drags of 260 and 280 bracket the snap-back and the close. The no-internet popup is dismissed by tapping "@" plus the number of lines on screen, which only works if the cover happens to be the last line.

The behaviour I want makes the cover take every touch while the sheet is open or animating shut. So any test that taps a card after a sheet has been up must first close the sheet and wait. Waiting for "#popup_sheet" to drop out of the dump is not enough, because the close animation can still be running and the cover still swallowing taps. The right signal is the popup_sheet view reaching Visibility Gone. I'll add a device helper for that wait, next to the existing sheet helpers, so every test uses the same rule.

The close threshold moves to half the travel. On a 2160 px screen the open sheet sits at 540, so the summary now names 1350 as the line. The release at 1405 that used to close the sheet must now leave it at 540. The bracketing drags become 800, which snaps back, and 820, which closes. The fade check on the cover stays as it is: 0.85 times 0.75 at a TranslationY of 945. After each close, whether by drag or by Back, the test waits for the sheet to be fully closed before the next tap. Otherwise the new cover rule would eat that tap and make the test flaky.

For the popup I don't want to depend on screen-line order near the end of the dump. A TapPopupCover helper finds the "#popup_title" line and taps the line two above it, which is where the cover sits just before the popup's card. A download test in another file uses the same helper when it opens the internet popup while the failure popup is still closing. The tests should pin down four things: the sheet's closed state, the half-travel threshold on both sides, that cards can't be tapped through the cover, and that tapping the popup cover still ends the app in the no-internet case.